Tower and EnemyUnit each load total HP from XML through a throwaway `temp` string before parsing it. Every other stat is parsed inline from the lookup. This is a small inconsistency that adds noise to the stat-loading block. The HP line should read like its neighbours, with no change in behaviour.

In Tower, the setup block calls AutoXmlParser.Instance.getAttributeFind with _unitType, "idataindex", _towerIndex and "totalhp". It stores the result in a local `temp`, then assigns int.Parse(temp) to HP and TotalHP. Damage and AttackRange skip the local and wrap the lookup directly in float.Parse with CultureInfo.InvariantCulture. `temp` is used only once, so folding the call into int.Parse changes nothing. The same lookup runs once, and the same exceptions are thrown if the attribute is missing or not numeric. EnemyUnit's Start has the identical pattern for "mob"/"index"/_mobIndex, so I'm changing both together.

I considered adding InvariantCulture to the int.Parse call to match the floats. That would be a separate decision, though, and this should stay a pure tidy-up. A test only needs to confirm that HP and TotalHP still equal the XML totalhp for a sample tower index and mob index.